On the employee fringes grid, if I add two fringes as new rows, delete the first of them with the grid's Delete Row menu item, and then move focus out of the grid, the other newly added fringe does not reliably survive in the employee's fringe table. Only the row I deleted should go. The existing fringe and the second added one must stay, so leaving the grid never silently drops or changes a row the user meant to keep.

The fringes grid is bound to the PREmployeeFringes table that Initialize receives. Each fringe is picked from the EFFRGID combo on the trailing append row, and the user then moves back to row 0 to commit it. With one existing fringe (probably HLTH from the shared fixture), DENT lands at row 1 and VAC at row 2. Deleting row 1 through the context menu and then leaving the grid is where it goes wrong. My guess is that the grid's leave or commit handling still refers to the old row position or the pending new-row state of the deleted row. That would make it cancel or drop the wrong added row instead of keeping VAC. I still need to trace the delete and leave paths in the grid code before I change anything.

I want the fix to track rows by the bound DataRow and not by index, so a delete that shifts positions cannot misdirect the later commit or cancel. A test should cover the exact sequence. It inserts DENT and VAC into PRS_SYSTEM_FRINGE so the combo can offer them, and adds a plain Button to the form to take focus. It adds both fringes by the normal editing path, deletes the row at index 1, and selects the button. It then asserts that the table's current rows read HLTH then VAC. Checking the DataTable, not the grid's visible rows, pins down what would actually be saved.